After a scripted tap or text submit, the host advances only a single frame before the next command looks at the scene. That is too soon: the game has not reacted yet. Each tap or submit should run the game on for a short, player-like pause, roughly a third of a second, before the next look.

Today the tap command checks that the target is clickable, fires it, and calls PlayerLoop.RunFrames(1). The text command sets input.value, calls Submit, and also runs one frame. The next command therefore sees the scene a frame after the input. Anything that takes a few frames to happen, like a button's FSM moving through states or a panel or prefab appearing, probably has not settled by then, so a quest test driving the game through the result screen sees stale state. I want one shared frame count in a class constant, used by both tap and text, so they cannot drift apart. I am setting it to 10 frames, which the comment calls a third of a second.

The failure paths, such as "not clickable", still return false without running any frames. I am not polling for a condition here, because a tap does not know what it should wait for. Tests that need a specific outcome can still use RunUntil. A test should confirm that a tap whose effect lands a few frames later is visible to the very next command.